The phone-number picker for sending a message has two faults. Row shading follows the phone slot number instead of the row's place in the list, so skipped slots can leave two neighbouring rows the same colour. When no phone row is listed, it fails by reading a row that does not exist. Rows should alternate correctly, and an empty list should leave the number empty.

The loop fills lvFieldOrder with one row per phone entry and shades a row when i % 2 == 1, where i is the slot index into phone. Slots without a number are probably skipped, so the row position and i drift apart. Two adjacent rows can then share a colour. LVItem.Index is the row's actual position after Add, so testing that gives true alternation. That is better than keeping a separate counter, because the list already tracks it. The end of the setup assigns retPhone from lvFieldOrder.Items[fieldOrderIdx], which throws when no row was added at all. Guarding on Items.Count > 0 leaves retPhone untouched, and since no row is selected the number box stays empty. I'll note that in the selection comment.

The e-mail and call pickers elsewhere have the same shading rule and the same unguarded Items access, and they get the same treatment. A test should open the picker with phone slots that skip one and check that the rows alternate. It should also open the picker with no phone rows and check that it neither throws nor returns a number.